The subscribe and unsubscribe flows that run after the operator's user-confirmation callback each carry their own copy of the same confirmation check. Each copy verifies that the request was confirmed for the visitor's own number and that the operator's response code was 0, and shows the waiting notice or an error page otherwise. Because the check is duplicated, any fix or tweak has to be made twice and the two copies can drift apart. I'd like a single shared check used by both flows, with behaviour for visitors unchanged.

Today `SubscribeAfterUserConfirmation` and `UnsubscribeAfterUserConfirmation` open with the same block. Each declares seven locals and calls `userConfirmHelper.IsConfirmed` with seven out parameters. If that call returns false, or `Msisdn` differs from the trimmed `mobileNumber`, it logs "User hadn't confirmed cprequestid[...] msisdn[...]" and returns `Notification(NotificationWaitingUserConfirmation)`. If `responseCode` is not "0", it redirects to the "Error" route with the code converted to an int. Only after that do the two methods differ: one calls `SubscribePortal.SubscribeUser`, the other calls `SubscribePortal.UnSubscribe`. The need here is purely structural. Two identical copies of a gate in front of a subscription change are easy to let drift, for example by adjusting the number comparison in one place only.

I'll pull the gate into one private method on the controller. The callers need two things from it: the page to show when the gate fails, and the confirmed `mobileNumber` and `confirmTime` when it passes. `chargeType`, `price`, `gameId` and `cmd` are unused in both flows, and `responseCode` only matters inside the gate. I'll return an `ActionResult` that is null when the request is confirmed, and hand back `mobileNumber` and `confirmTime` as out parameters. That matches the out-parameter style `IsConfirmed` already uses. Each caller then shrinks to a single null test followed by its own portal call. I considered a bool return with the `ActionResult` as an out parameter, and a small result type. The null-or-page form keeps callers shortest and adds no new type. A short doc comment will state what null means, since that contract isn't obvious from the signature alone.

The gate's internals move over unchanged. The log text, the notification constant, the "Error" route and its `code` value all stay as they are, and so does the order of the checks. The short-circuit `||` still means `Trim` is only reached once `IsConfirmed` has returned true. Because `mobileNumber` and `confirmTime` are passed straight through to `IsConfirmed` as outs, they are definitely assigned on every return path. The compiler is satisfied without dummy defaults.

Nothing else in the file needs to change. The later code in both callers reads `mobileNumber` and `confirmTime` exactly as before. `SubscribeUser` still gets `confirmTime ?? DateTime.Now` and `SubscriptionMethod.Wap`. The unsubscribe path still logs on `UnsubscribeResult.GeneralError` and still redirects to `UnsubscribeThankYouPage` on `MyAccount` whatever the result. Other callers of `IsConfirmed` elsewhere in the project probably have their own needs, so I'll leave them alone.

Tests should pin the gate's outcomes for both entry points. An unconfirmed request should yield the waiting notification. A confirmed request for a different number should also yield the notification, and so should one whose number differs only by surrounding whitespace in the opposite direction from the trim. A non-zero response code should redirect to "Error" with that numeric code. A zero code should reach the portal call with the confirmed number and time, falling back to the current time when `confirmTime` is null. On unsubscribe, a `GeneralError` result should still end on the thank-you page.